The dialog support is being reorganised, and the old file-dialog filter helper no longer has a place in it. The shared helper tests still exercise that helper, so they tie the suite to an API that is going away. The tests should cover only helpers that remain.

In HelperTests, one test packs several small checks together. Alongside the window-state and animation checks, it builds a filter through FileDialogHelper.CreateFilter with a one-element extensions array. It then overwrites the array with "jpg" and asserts that the filter still reports ("Images", "png"). That check pins down a defensive copy. It is also the only reason the file imports BradaVan.Desktop.Dialogs. As the dialog area is restructured around the dialog itself and the host that shows it, FileDialogHelper is probably dropped or moved, so this check would no longer compile or would test dead code.

I will delete just that block and the now-unused using. The RegisterStateChanged check stays, and so does the Border animation check that follows it. I won't rewrite the filter test against a replacement, because its replacement still needs a look. If filter creation survives somewhere, its copy semantics deserve their own test there. The remaining assertions in this test keep their meaning.